The node services and repository carry local names that mislead readers. In the node delete path the deleted node is held in a variable called `folder` even when it is a file. `UpdateNodeRequestToFile` takes its id as `nodeId`, while its own doc comment says the id is the file's own id. Elsewhere there are typos, underscore-prefixed locals that look like fields, and throwaway temporaries. I want these names to match what they hold, so the code reads correctly and later edits don't pass the wrong id. Behaviour must stay exactly the same.

The delete flow currently stores the result of `_nodeService.DeleteAsync` in `folder`. The very next branch runs only when `currentNode.NodeTypeObj` is `NodeTypeEnum.File`, so the name is wrong in exactly the case where its `RelatedFileId` is read. Calling it `deletedNode` describes it in every case. `UpdateNodeRequestToFile` is worse. Its summary says "The id passed is the file's own id", yet the parameter is `nodeId`, and it goes straight into `_fileRepository.PatchUpdateAsync`. A caller reading only the signature could pass a node id. Naming it `fileId` makes the signature match the contract.

The same tidy-up applies in the sibling files. I'll fix `exits` to `exist` in the before-delete interceptor path and rename `_permissionValidator` locals to `permissionValidator` so they don't read as fields. In the ancestor-filling block, `ancestor` holds the raw ancestor list from `GetAncestors`, and `ancestors` holds the filtered list from `GetUserNodeAncestorsAsync`. That pairing is confusing, so they become `ancestors` and `userAncestors`. I'll also rename the SQL text from `sp` to `sql`, since it isn't a stored procedure. I'll drop temporaries that are only assigned and returned, and stop reusing `exist` as a loop variable. I'll flatten the nested string concatenation in the filter builder into plain interpolation. The generated SQL text looks the same to me, but I should compare it, including the spacing and the trailing space on the Type clause.

Renaming a C# parameter can still break callers that use named arguments, such as `nodeId:`. `UpdateNodeRequestToFile` is public virtual, so overrides may also name the parameter. I need to search for both before renaming. No logic should change. The existing tests for delete, for patching files and for the query filters should pass unchanged. A check that the generated WHERE fragments are byte-identical would pin down the string rewrite.